A gauge source file in Infragistics.Controls.Gauges carries using-aliases for animation types nested in GaugeElement and for DefaultValueInfo, which the reworked gauges no longer rely on. Its references to BindingFormatter also need to resolve to the portable implementation. The file should build cleanly alongside the new gauge code.

Today the file's header aliases GaugeAnimation and GaugeAnimationChangeType to types nested inside GaugeElement, and aliases DefaultValueInfo to Infragistics.Portable. With the gauges being reworked (radial gauge frames, linear graph backing frames, bullet graph visual data), those nested animation types are probably gone or unused. If so, the aliases break compilation or just add noise, so I will drop all three rather than keep them pointing at stale members. I still need to check whether any remaining body code names them.

The file does use BindingFormatter. Other namespaces the file imports may expose a type of the same name, so I will add an explicit alias to Infragistics.Portable.BindingFormatter, in the same style as the existing FontInfo and ColorInfo aliases. That pins the reference without reordering or widening the namespace imports. A test does not need to check the aliases directly. It only needs this gauge code to compile and render, which the new gauge tests already exercise.